When a UI list is cleared and refilled in the same frame, the old child objects stay under the parent until the end of the frame. Layout then still counts them, so the rebuilt list shows stale entries or gaps. Only the new entries should be laid out. Separately, cloning a prototype that is kept inactive as a template should be able to give an active copy in one call, without a manual activation step afterwards.

Right now RemoveObjects walks the parent with foreach and calls Object.Destroy on each child. Destroy is deferred to the end of the frame, so the children stay parented and count toward childCount until then. A layout group that rebuilds in the same frame still sees them. I want each child detached at once with SetParent(null) before the Destroy. Detaching while iterating with foreach changes the collection under the enumerator, so I loop by index from childCount - 1 down to 0 instead. I chose detaching over DestroyImmediate, which Unity discourages at runtime.

For the template case, AddObject<T> gets an optional activate parameter that defaults to false. Existing callers keep cloning exactly as before. When it is true, the clone has SetActive(true) called on it before the component is returned. The call sites that currently activate clones by hand probably need a look. A test should check that childCount is zero straight after RemoveObjects, and that a clone made with activate set is active.